The COM cleanup blocks in our fenmeLia.Process classes spell out System.Runtime.InteropServices.Marshal in full on every release call. That repetition makes the finally blocks noisy and the release order hard to read. I want the cleanup code to read cleanly and consistently across these files, with no change to what is released or in what order. The whole solution, tests included, must still build.

Each finally block releases the COM objects in reverse order of creation: the record or document object first, then any query, then the company. Then it calls kernel.FreeDorlevelLibrary and finally releases the kernel. Every ReleaseComObject call carries the full System.Runtime.InteropServices namespace, so the lines are long and the sequence is hard to scan. I will shorten these calls to Marshal.ReleaseComObject. That means each affected file needs a using directive for System.Runtime.InteropServices if it lacks one. I will keep every null check, the FreeDorlevelLibrary call and its place before the kernel release, and the existing order as it is. This is purely a naming change, not a change in behaviour. I will not change which objects get released here. A type alias or a shared helper is possible, but for plain repetition a using directive is the lighter option.

The edge case is name resolution. I need to check that no other type called Marshal is in scope in these files. Bringing namespaces into scope can also make short names resolve differently elsewhere. The test fixture in fenmeLia.Tests.Services uses Process for the server it launches. There, Process probably collides with the fenmeLia.Process namespace, so I will qualify it as System.Diagnostics.Process in the field and the Start call. Other files may need the same check. No new behavioural test is needed. The main check is that the solution compiles and the existing tests, including the CloudService fixture, still pass.